The test files' header and per-test comments begin with tracker shorthand such as "J25:", "J12:", "Issue 31:" and "Issue 12, run 6:". Outside the tracker these tags mean nothing to a reader. The comments should describe what each test covers in plain words, without those tags.

HudTests opens with a class comment starting "J25:", and the comment on ThePauseMenusFourButtonsAreLabelledAndEachDoesItsPart starts "Issue 31:". The same pattern appears in LevelLoadingTests, VitalsTests, MissionTests and WorldPersistenceTests, including "J13 and J14:" and "Issue 12, run 6:". These prefixes point at planning items a future reader cannot follow. The prose after them already says what the test covers. So I am only dropping the prefix and capitalising the first word, not rewriting the descriptions.

This touches comments only. No test names, assertions or using lines change, so the tests should build and behave as before, and no new test is needed. I also keep the line breaks, so continuation lines stay as they are even where the first line gets shorter. The other test files probably carry the same tags, so I will search the test folder for the "J" and "Issue" patterns and clear every occurrence in one pass.